The JsonRPC order DTOs have formatting slips. In NewOrderRequestGroupModifier, the GroupId property sits on the same line as the opening brace. The Meta property has no space between its type and its name. They should be tidied to normal C# layout so the file reads cleanly and passes style checks, with no change in behaviour.

Right now the opening brace of NewOrderRequestGroupModifier has GroupId trailing after it on the same line. The Meta property is declared as Dictionary<string, string>Meta, with the type's closing angle bracket jammed against the name. Both compile fine and serialize the same way, since the JsonProperty("meta") attribute and the property names stay as they are. They are simply inconsistent with the surrounding properties and will trip formatters or reviewers.

The fix is purely whitespace. GroupId moves onto its own line under the brace, indented like ProductId. A single space goes between the type and Meta. I deliberately avoid renaming anything or touching attributes, because JSON names and the DTO shape must stay identical for callers. Nothing else needs changing in this file. A related cleanup elsewhere drops a redundant using directive in the SmartKiosk DTOs. No new test is needed beyond confirming the build still passes and existing serialization of these DTOs is unchanged.